Several integration tests each build their own variant of Config.xml by reading it, replacing one piece of text and writing it under a new name. The shared helper can only make a plain copy. Tests should get a variant config the same way they get a plain copy, so the duplicated file handling goes away.

Harness.CopyConfig today does a plain System.IO.File.Copy of Config.xml from the program folder to the given name, overwriting it, and returns that name. Tests that need a changed project, such as one whose DVR Type is swapped, whose Room no longer matches a camera, or where a point GUID appears twice, cannot use it. They repeat ReadAllText, Replace and WriteAllText inline and pass the name on to Harness.Settings. I'd rather extend CopyConfig than add a second helper. It gets two optional strings, text and replacement, so existing callers keep working unchanged.

CopyConfig then always reads the file and writes it back. It replaces only when text is non-empty. That guard matters because string.Replace throws on an empty search string, so an empty default has to mean "no replacement". The result is still overwritten, as File.Copy with true overwrote before. The playback and map tests switch to the helper, and one of them no longer needs its System.IO using. A test should pin down that a plain copy still loads and that the substituted value actually takes effect.